During a live attack on another player's town, tapping the battlefield does nothing, so troops can't be deployed. A tap on the field of an ongoing attack should send the chosen troop kind, or cast the chosen magic, at the tapped spot. Without this, attacks can't actually be played.

In GameGui's click handling, a tap in the player's own town with a current stage goes to the deployment code. A tap while attacking someone else's town during a live battle falls through with no effect. The battle panel already knows which icon is chosen and how to send a unit or cast magic. What it lacks is the field position of the tap. So I'll add a branch that fires when inOnlickTime is set, the world is not the player's town, BattleSystem.IsLiveBattle is true and the Combat panel is open. It converts the mouse position to world space with Camera.main.ScreenToWorldPoint, using the negated camera local z as depth, and passes that point to CombatController.OnTapField.

Checking that the Combat UI is open keeps a tap from reaching a hidden panel. Checking IsLiveBattle keeps taps during curtains or after the battle is razed from spawning units. The panel should decide what a tap with nothing chosen does, not GameGui. A test should choose the goblin icon, tap the field four times at known world points, and expect four Monster instances.